When sending to the terminal fails, the session overwrites the result of a polled function, even one the caller has already received. If that result is gone, it throws instead. A failed send should simply report failure and close the session, leaving function results untouched.

Today the send path's IOException handler writes NoConnection into executionResult_, and the general handler writes GeneralFailure. On the polled path that object may already have been handed out by GetFunctionResult, so a caller holding an OK result sees it change under them. Or the field may be null, and the resulting throw only works because an outer catch happens to swallow it. The send already returns its failure, and that clears isOpen_ further down. So I drop both assignments and rely on that, noting in a comment that stored or pending polled results are left alone. While here, I also fix the open path: when the receive thread cannot start, it closes the socket but probably still reports success, so result must be set to false.

A test should swap the session's socket for an unconnected one, so the next send fails. It checks that IsOpen goes false and that an already-polled Sale result stays OK. It should run the same steps while a slow function is still running.